Deleting a row that has already been saved just removes it from the list on screen. The deletion is never sent on save, so the record stays in the database and comes back on reload. A saved row should be marked deleted and included when saving. A new, unsaved row should still simply disappear.

Right now ExecuteDelete calls Remove(SelectedItem) for every row. It then calls AddIsDirty, raises RaiseExternalCommandChanges and fires OnChanged. Once a row is removed from the list, the save step has nothing left to send for it. A persisted row therefore never gets deleted on the server side. A row that has a JadId has already been saved, so the fix is to set its IsDeleted to true and leave it in the collection. Rows without a JadId (null or whitespace) have never been stored, so removing them outright is still right. For those, sending a delete would be pointless.

I keep the dirty flag and the change notifications for both cases. A null SelectedItem still goes to Remove, as it does today. I still need to check two things: that the save path actually sends rows flagged IsDeleted, and that the grid filters or hides flagged rows so they don't stay visible. Tests should cover both cases. A saved row should stay in the list with IsDeleted set. An unsaved row should be gone. In both cases IsDirty should be raised.